The data-access code in the Progress record classes casts the result of `GetEntities` to `EntityCollection` even though it already is one. The noise clutters loaders that are otherwise simple. I want these redundant casts gone across the codebase so the loaders read cleanly, and nothing they return should change.

In this file, two methods load `DiagCrossCodeRecord` rows through a connection's `GetEntities`. One loads everything on a fresh connection. The other uses the "LoadForSpecificADACode" filter with `ADACode` as the single placeholder. Both wrap the call in `(EntityCollection)`. The other loaders in this cleanup, such as the fee-schedule and appointment ones, assign `GetEntities` straight to `EntityCollection` locals without a cast, so `GetEntities` probably already returns that type and the cast does nothing. I'm dropping it instead of introducing a typed wrapper. A wrapper would add surface area for no behavioural gain.

The same pattern appears in several sibling record classes, such as the diagnostic-log, clinical-note, dentition and perio loaders, so I'm sweeping them in the same pass. If `GetEntities` ever returned a wider type, removing the cast would fail to compile, and the build is the real check here. Nothing at runtime changes. A test only needs to confirm that the ADACode filter still returns every matching row and only those rows.